On the daycare posting flow, the service location on the second map page does not stick. When a provider opens the location picker from that page and chooses a place, the page comes back showing the last-known city name, and the map recentres on the old coordinates, not on the place just chosen. The choice is also not saved into the draft's service location. A place left over from an earlier posting can also leak into a new one. The page should show, centre on and save whichever place the provider last picked there.

Post5th seeds `mapOutput` from AppSettings the first time `value.servicelocation` is null. On each appearance it fills `Location.latitude` and `Location.longitude` from `mapOutput` only when they are zero. It then always overwrites `Location.placename` and `currentlocation.Text` with `mapOutput.placename`, and centres `mapcurrent` on the `mapOutput` coordinates. The picker, when `AppSettings.Navigationmodel` is "Post5th", writes the chosen place into `Location`. So after returning, the coordinates in `Location` are right, but the label and map come from `mapOutput`. Nothing copies any of it into `value.servicelocation`. `Location` is shared state that is never reset, so a pick from an earlier draft survives into the next one.

I plan to make `Location` the source of truth on this page. When the service location is first created, I clear `Location` to zeros and a null place name. That way the fill-ins from `mapOutput` act as the seed, and a real pick replaces them. The place name only falls back to `mapOutput.placename` when it is null. I then copy latitude, longitude and place name into `bookinglatitude`, `bookinglongitude` and `placename` on `value.servicelocation`, and centre the map on `Location`. I could instead have the picker write into `mapOutput`, but `mapOutput` is seeded from the AppSettings values that feed the provider's own location on Post4thPrice, and the two must stay separate. The zero test still treats a real position on the equator or prime meridian as unset. I accept that here, since the seed is only a fallback. `value` needs to be a field on the page. The unused geolocator and view usings can go.

Post4thPrice has to pick up the provider's own pick too. It should always read the last-known coordinates and city rather than only replacing zeros. A test should open Post5th and pick a place. It should then check that the label, the map centre and the servicelocation fields all match that place. It should also check that a fresh draft starts from the last-known location and not from a leftover pick.